The shelter menu picks its door message ("after curfew", "don't open until 4.30PM", or the rest-and-free-food text) through two nearly identical branches: one for a player with the shelter residency perk at his registered shelter, and one for everyone else. The closed-hours check and both message strings are copied in each branch, so a wording or time change has to be made twice and the copies can drift. I want a single, readable decision for this message that behaves exactly as it does now. Residents still get in after curfew; everyone else is still turned away.

Right now the text is chosen by first asking whether the player has the SHELTER_REG perk and whether residentialShelter is currentBuilding. If so, it skips the curfew check. It shows "Sorry, we don't open\nuntil 4.30PM." when currentTimeState is AM_RUSHHOUR, AM or MIDDAY, and otherwise shows the welcome text. In the other case it first tests TimeManager.hours >= curfewHour and shows the curfew message, then repeats the same closed-hours test and the same welcome text. The only real difference between the two paths is whether curfew applies.

So I'll merge the two paths into one chain. Its first condition is that hours are at or past curfewHour and the player is not a resident of this shelter (perk plus matching residentialShelter). Next comes the shared closed-hours check, then the welcome text. I'll add a short comment saying that the residency perk lets the player in after curfew, because that exception is now folded into a negated condition. That is easier to misread than the old separate branch. I'd rather not pull the resident test out into a helper here. It is used once, and the inline comment is enough.

I have checked that the result does not change in any case. For a resident the first condition is always false, so the flow goes to the closed-hours test and then the welcome text, exactly as before. For anyone else the order is still curfew, then closed hours, then welcome. If hours are past curfew while the time state is one of the morning states, a non-resident still sees the curfew message first, and a resident still sees "don't open". The drunk-masking logic after this block stays the same. A test should go through perk holder versus non-holder, matching versus other shelter, and before versus after curfew in each time state, and check that each case gets the same string as today.